When the user leaves the Wi-Fi network screen while it is still waiting for the Bluetooth peripherals to disconnect, the app carries on in the background and starts advertising anyway. A hub can then connect to a screen nobody is looking at.

Going away and coming back can also leave an old "Connecting..." dialog stuck on screen. The network list can also be built from data that is still being changed.

Pausing the screen before a hub connects should leave nothing advertising. Returning to it should leave no stale loader. The list should always show a consistent set of networks.

Right now the screen shows the connection loader, probably in OnResume, and queues a work item that loops forever with `while (true)`. Every 100 ms it checks whether every peripheral in every group is Disconnected and the Bluetooth queue is empty. When both are true it posts `StartAdvertising` to the UI thread with "RISEAPP" plus a random suffix from 1 to 998. OnPause only deals with `timeoutTimer`; nothing stops that loop. So if the user presses Home or Back before the hub connects, advertising still begins later. Each resume also queues another loop, so several waiters can end up advertising.

To stop this I want the wait to be cancellable from OnPause. Each run captures its own `CancellationTokenSource` in a local, and a field only remembers the latest one so OnPause can cancel it. The obvious alternative, a shared boolean flag, breaks on a quick pause and resume. The next resume would reset the flag and bring the old loop back to life. With a token per run, a cancelled wait stays cancelled whatever later resumes do. The loop condition becomes "not cancelled". The UI-thread callback checks the token again, because a pause can land after the loop has exited but before the posted action runs. Without that second check, that window would still start advertising.

The loader has a related problem. `ShowConnectionLoader` creates a new `ProgressDialog` and overwrites `loader`. The existing comment admits that an earlier dialog left showing is no longer tracked. Later code that dismisses `loader` when it is showing only reaches the newest one, so an older "Connecting..." can sit on screen for good. Before replacing the field, I dismiss the current dialog if it is still showing. That keeps at most one tracked loader.

The network list has a thread issue too. After sorting `networks` on the thread that changes it, each of the three update paths builds the adapter's copy inside the `RunOnUiThread` lambda. By the time that runs, the background side may be mutating `networks` again. The copy can then reflect a half-applied update or fail while the list is being modified. I take the copy right after `networks.Sort()`, on the same thread, and hand only that snapshot to the adapter. The UI thread then never touches the shared list. Sorting still happens on every change, so row positions can still move.

Related changes belong alongside this. The adapter's first two header rows should clear `text2` and its layout weight, so recycled rows don't keep network text. The peripheral client should stop and dispose a previous ping timer on a new connection, and ping the device of that connection rather than the shared field. OnPause now cancels `advertisingWait` unconditionally. That assumes the resume path has always created it first, which is worth a look against the activity lifecycle.

A test should pin down both halves of the behaviour. First, open the network list, go Home, and reopen. The network should still show as "Connected", and no "Connecting..." dialog should remain. Second, open the list, press Back, wait a moment, go Home, and wait past the point where advertising would have started. The hub should then report that it is not connected, which shows no advertising was started by the paused screen.